When I assign a key to a shortcut and that key is already taken, the feedback popup does not explain the conflict properly. It should name every other shortcut that already holds the attempted key, leaving out the row I am editing, and it should be able to take me straight to the cell that owns it. Retrying a capture after the popup closes is also gated on the wrong control: whether the shortcut's name is editable is irrelevant, only whether its key button is enabled. Conflicts need to be understandable and fixable from the popup itself.

The feedback method already gathers `BindingConflict`s from `presentedBindingResult`, flattens each into its `Assignment` and `Other`, filters them with `RepresentsSameBindingAction` and describes them with `BindingLocationDescription`. Nothing in the method supplies those helpers with the context they need: the cell being edited, the issue, the displayed profile, and the view. I plan to build one matcher object (the type is named `sf`, which is unclear, but it provides `MatchesRow`, `IsAttemptedBinding`, `OwnerDisplay` and `OtherAssignment`) near the top of the method. Then I will write the helpers as local functions at the end that close over it. A separate member method would need all four values passed in each time.

An assignment counts only if it does not match the edited row and it does hold the attempted binding. That keeps the row from reporting a conflict with itself. `OwnerDisplay` returns `object`, and the two branches of the body ternary probably produce different types, so `localizedBody` has to become `object` instead of `LocalizedMessage`. `BindingActionTarget` takes a conflict's other assignment, finds the visible inline binding whose row matches it by building a matcher for that cell, and returns its `Key`. It returns null when that row is not shown. This pairs with `ShowBindingFeatureTarget`, which hides the feedback, brings the target into view and focuses it.

One edge case still needs a look. The matcher is built with `displayed!` before the ternary checks `displayed`, and the assignment filter runs before that check too. If `displayed` is null, `match.profile` is null, and I have to confirm the matcher tolerates that. The retry path now requires `KeyButton.IsEnabled`, because `StartBindingCapture` focuses the key and commits.

Tests should pin down four things: the title and detail name the other owner, the edited row is excluded, the navigation target resolves to the other cell's key, and a retry happens when the name is disabled but the key button is enabled.